The string that holds the prompt text is named `_arg1`, which says nothing about its purpose. It is reused for both input prompts. Give it a name that says it holds the dialog prompt, so the input sequence reads clearly. The related samples should use the same name.

Right now the method builds the "Input 'a'" text with numbers_pkg.string_of and stores it in a local string called `_arg1`. It passes that to ada_runtime_pkg.prompt_dialog and then reassigns the same local for the "Input 'b'" prompt. Nothing behaves wrongly. The name just reads like a throwaway argument slot and hides that the variable is the prompt text. The sibling classes have the same problem with names like `A` and `e`. I'll rename it to `prompt` in all three so they match.

A rename is the only change. I'm keeping the single reused variable rather than splitting it into two, because the reuse is harmless and the other samples follow the same pattern. I need to check that `prompt` doesn't clash with any other local or member in MyType. Behaviour stays the same: the prompt strings and the order a, b, then c = a are untouched. So an existing run that checks the dialog texts and the final values should still pass.